When the agent's REST services run on Mono, error replies come out wrong. A ServiceFaultException thrown by an operation does not produce its DTO and HTTP status. Instead the client gets a bare 500, and the expected fault is also logged as a service error. Any other exception yields a 500 with an empty body, which the JSON-reading client cannot handle. The error handler should recognise service faults however Mono delivers them, and every fault reply should carry a JSON body: the fault's DTO, or an empty JSON object for unexpected errors.

The error handler casts the incoming exception straight to ServiceFaultException in both HandleError and ProvideFault. When the cast succeeds and Detail is set, ProvideFault serializes the detail with a DataContractJsonSerializer, marks the body format as JSON and uses the fault's StatusCode. Otherwise it builds a message with no body and leaves the status at InternalServerError. In every case it sets the content type to application/json. Under Mono the handler receives the operation's exception wrapped in a TargetInvocationException. The cast therefore fails, so a deliberate fault is logged as an error and returned as an empty 500 reply that still claims to be JSON.

I'll add a small private static Unwrap helper that returns InnerException when the error is a TargetInvocationException with a non-null inner, and the error itself otherwise. I'll use it in both methods so logging and the reply agree. Unwrapping only one level, and only for that type, keeps genuine framework failures reported as they are. For the body, I'll default the detail to a plain new object() and take serviceFault.Detail when there is one. Then a single serialize path builds the message with the JSON format property. A plain object should serialize as an empty JSON object, so the content type is always honest and there is no separate empty-message branch. A fault whose Detail is null still falls to a 500 with that empty object. The class summary needs to describe the new reply.

Tests should host the agent as it really runs. One should check that a ServiceFaultException comes back with its status and DTO. Another should check that an unexpected exception yields a 500 whose body parses as an empty JSON object. A third should confirm that a deliberate fault is not logged as an error.